The new object-movement tests need to check that objects reach their target positions after timed moves, both global and local. Exact equality on Vector3 positions fails because of float drift. The test helper class needs a tolerant position comparison that reports a readable failure.

The Play helper class already loads the scene, fetches components and private fields through Field, and steps frames by Seconds. It has nothing for comparing vectors. Moves driven frame by frame over a duration probably end a hair off the target. Assert.Equal on a Vector3 then fails, and Unity's own == operator hides the actual difference from xunit's message. The float overloads of Assert.Equal with precision only work per component, which makes every call site verbose.

So I'm adding a Near(expected, actual, within) helper with a default tolerance of 0.001. It computes the Euclidean distance using MathF.Sqrt over the components, rather than relying on Vector3 magnitude helpers. It asserts with Assert.True and a message that prints both vectors, so a failure shows what was expected and what was reached. The file needs a `using Xunit` for this.

The check uses <= within, so a distance of exactly the tolerance passes. The ObjectTests, and probably other position checks, should call Play.Near for both world and local positions after stepping past the move's duration.